The special-price (sellout) interface in BLL requires every caller to pass the `istable` flag to `Check_Sellout` and `Sellout`, even though most callers are not table orders. Callers should be able to omit it and get the ordinary non-table behaviour, so call sites stay simple.

Today the interface declares `Check_Sellout(List<Line> lines, Line line, bool istable)` and `Sellout(List<Line> lines, string id_bill, bool istable)` with a mandatory `istable`. Any caller that is not handling a table order has to spell out `false`. New code, such as the kitchen-print and DAL work going in alongside this, is likely to call these paths without caring about table mode. I want those calls to compile without the extra argument and behave as before.

The simplest fix is a default value of `false` on the interface parameter. I'm avoiding overloads because they would double the interface surface and every implementer would have to provide them. One C# caveat matters here: defaults on an interface apply only when the call goes through the interface type. If an implementing class declares `istable` without a default, callers holding the concrete type still have to pass it. Those class signatures probably need the same default, and that still needs a look. Existing callers that pass the flag explicitly are unaffected. A test should check that calling through the interface with no flag gives the same result as passing `false`.